In the machine group details grid, selecting rows while the grid is grouped fails. When a group row is among the selected rows, collecting the selected elements throws instead of returning the real item rows. Selection handling should ignore such rows so that grouped views work.

The loop over MainGridView.GetSelectedRows() casts each row object straight to MachineGroupDetailsItem. It then builds an STGridElement from the row handle and item.Name. A group row returns something that is not a MachineGroupDetailsItem, probably null. The direct cast then throws an invalid cast, or the item.Name access fails on null. So whenever a user selects a group header, the whole element collection aborts.

I plan to swap the cast for an "is" pattern match and continue past anything that is not a MachineGroupDetailsItem. That covers group rows, null rows and any other foreign row type at once. A check on the handle alone would catch group rows but not other non-item rows. The remaining elements keep their original order and handles. A test should select a mix of group rows and data rows and check two things: nothing throws, and only the data rows come back, each with the right name.